The shared core library that the STAAD import/export code depends on now lives under the General.Core namespace, and several of its enums have renamed members: member release types, member end identifiers and surface corner restraint kinds. The import/export code still refers to the old namespace and old member names, so it no longer builds. It needs to build against the new library and behave exactly as before. An unreleased member end must still clear its release specification, released and spring directions must still be written correctly, and pinned surface corners must still get translational support.

The code that writes member end releases to OpenSTAAD now does two things. First, if all six directions at an end are ReleaseType.None, it calls ResetSpecification for that physical member with SpecificationType.Release at At_i_end or At_j_end, then returns. Otherwise it fills six integer flags, one per direction. A flag is 1 where the type is ReleaseType.Fixed and 0 for Spring or None. Stiffness values are filled only for Spring directions. Separately, the surface corner code builds a six-flag support specification and sets the first three flags when the restraint is SurfaceCornerRestraint.Translation.

Moving the using directive from Bentley.LorneRia.Core to General.Core is the easy part. The enum changes need more care. A blind rename would get the meaning wrong. In the old ReleaseType, "None" means the direction is not released, so it is held. "Fixed" is the value that produces a 1 flag, which is the released state in the OpenSTAAD release call. In the new library those states are called Fixed and Released. So the mapping is old None to new Fixed, old Fixed to new Released, and Spring stays Spring. The early-return test therefore becomes "all six directions are Fixed", and the flag test becomes "is Released". If I simply replaced each old name with the new name of the same spelling, every fully held end would get released flags written instead of being reset, which is a silent behavioural change. The comments near these checks still use the old wording ("None", "1 only for Fixed"), so they probably need a look as well, so they don't mislead.

For the end identifier, At_i_end and At_j_end become Start and End. The start flag still picks the first one, so the order is preserved. For corner restraints, Translation becomes Pinned: translations are held and rotations are free, so it still sets only the first three flags. The other branch, which sets all six, probably keeps its name, but I should confirm it against the new enum.

Other files in the project move to General.Core in the same way. They also pick up renamed LoadDirection, DirectAnalysisOption and BucklingAnalysisMethod members. Where a type name now clashes, such as IModelCatalogService and ModelCatalogService, they need full qualification with Bentley.LorneRia.Services.Database. Some unused usings can also go. These need their own check that each mapping keeps the same meaning. In this file the work is limited to the namespace line, the ReleaseType comparisons, EntityEnd and the corner restraint check.

Tests should pin down four cases. An end with all six directions Fixed calls ResetSpecification at the correct end, and at no point writes flags. An end with a mix of Fixed, Released and Spring produces 1 only in the slots that are Released. Spring slots carry their stiffness, and every other slot gets 0.0. Both the start and end cases map to the right EntityEnd. A Pinned surface corner produces flags 1,1,1,0,0,0.